Under Mono, where WPF is not installed, walking the window's children to bind commands fails. The method that handles WPF-hosting children cannot load, so commands for ordinary controls go unbound as well. Command binding should work without WPF and still bind WPF hosts on .NET.

Today the command-collecting loop tests each child with an `as` cast to IGiveWpfUiElementsForCommandBinding. It then calls AddCommandsRecursive on CollectBindables(), which returns UIElements. Because that interface and the call sit inside the loop's own method, the JIT has to resolve System.Windows types when it compiles the loop. On a runtime without WPF that fails before any element is looked at. Only the WPF hosts implement the interface, so most children never need it.

I'll test for the interface by name with GetType().GetInterface(nameof(...)). nameof is a compile-time string, so it pulls in no type. I'll move the cast and the recursive call into a small private method, addWpfCommands, so the WPF types are touched only when that method is JIT-compiled, which happens only for a real WPF host. A plain `is` check would keep the type reference in the loop, so that does not help. The name match ignores namespace, but the name is distinctive enough. A test on Mono should show that the loop binds non-WPF children without a type-load error.